The achievement config code does not line up with the code that calls it. Callers read a window's stage as `aPd` and push server config through `A(string)`, and neither exists. Config lookups should also use the same user config manager as the rest of the game.

Today LoadStoredConfig and UpdateFromServer fetch the manager as State.ar<Magic.Game.Common.User.UserConfigManager>(). The game's own UserConfigManager lives in the global namespace. The framework-named one is meant to share its instance through the services registry, but nothing should depend on that link. I switch both lookups to the plain UserConfigManager name. I still need to check how that name resolves in this file, given whatever using directives it has.

Callers expect aPd on AchievementWindow and A(config) on the manager. I add both as thin forwarders to Stage and UpdateFromServer rather than renaming the existing members, so current users keep working. A test should confirm that aPd always equals Stage. It should also confirm that A and UpdateFromServer behave the same: they log the update, set IsConfigLoaded, and reload the windows only when UpdateData reports a real change.